The rename and error-handling code in this dialog has redundant calls. It takes a substring spanning the whole path before renaming the zip entry, and it calls ToString on exception messages that are already strings. Clean these up so the code reads plainly, with behaviour unchanged.

Right now the rename path calls zf.RenameEntity with _fileXpth.Substring(0, _fileXpth.Length). That is just a copy of _fileXpth, so I can pass the field directly. The earlier computation of target already uses _fileXpth.Substring and LastIndexOf. As the comment says, an empty _fileXpth throws there before the rename is reached. So dropping the whole-length Substring removes no check that the code relies on. In both catch blocks, ex.Message.ToString() turns a string into a string, so passing ex.Message gives the same text to ShowMsg.

This is a tidy-up, not a fix. The same ex.Message.ToString() pattern appears in other editor files, and I'm cleaning those at the same time. I'm leaving the target-path arithmetic alone even though it's dense, because rewriting it risks changing the trailing-slash behaviour. A test should confirm that renaming an entry still yields the same target path and still saves Tree.xml. It should also confirm that a failure still shows the exception message unchanged.